Editing a debugger entry's Value pushes the wrong data to the engine. Listeners told that Value changed still read the previous Values. Each multi-line element also keeps the comma the joined display text put after it. The engine should receive exactly the new, clean elements.

Today the Value setter stores the string and raises PropertyChanged("Value") right away. Only after that does it split the string into _values and set IsArray. Any handler that reacts to "Value" and reads Values therefore sees the old array. A handler like the module's Variable_PropertyChanged, which probably sends Values on to the engine, would send stale data. The split is on '\n' with trimming, which also drops the '\r' of CRLF endings. It does not undo the join, though, and that join left a comma at the end of every line except the last. So the elements arrive with trailing commas.

I'll move the notification below the recomputation. I'll also strip one trailing comma from every element except the last, and leave the last untouched because the join never added one there. When Value is null, Values and IsArray stay as they are, but the notification still fires. A test should set Value to a two-line string with a comma after the first line, and optionally with CRLF endings. It should assert that a PropertyChanged handler reads the new Values without commas and that IsArray is true. It should also check that a single-line value with a trailing comma keeps it.